The application host's startup no longer matches the licence result type. That type now names its values after the action the app should take: Bloquear, AguardarLiberacao, Reativar and Abrir. The startup code still compares against the old outcome names, so the project does not build. The startup flow should use the current names and keep its behaviour exactly as it is. That covers the blocked path, the workstation waiting window, the reactivation path and the normal continuation. The comments should use the same names.

The startup sequence branches on licenseResult.Resultado. It compares against LicencaBloqueada for the blocked case, where only the server may try a new serial. It compares against AcessoNegado to open the waiting window with eraNova false, and against ReativacaoNecessaria for the reactivation path. Inside that path, a workstation repeats ValidarPrimeiroAcessoAsync. It opens the waiting window with eraNova true when the result is AcessoNegado and shows a GDMessageBox when the result is anything other than Sucesso. The result type now uses different member names, so none of these references resolve.

The mapping is one-to-one. LicencaBloqueada becomes Bloquear, AcessoNegado becomes AguardarLiberacao, ReativacaoNecessaria becomes Reativar and Sucesso becomes Abrir. I could add obsolete aliases to the type so old call sites keep compiling. That would leave two names for each value and two vocabularies in the codebase, so I would rather update the call sites directly. The comment that says a workstation falls through "only on Sucesso" also has to say Abrir, or it will describe a value that no longer exists. AguardarLiberacao appears twice, once at the top level and once inside the workstation reactivation check. Both uses must keep their own eraNova value, false and true respectively. The "!= Abrir" check must stay a negation so every other result still reaches the message box. Other files probably still use the old names and need a look.

A test should pin the mapping from each result value to its branch. Bloquear should reach the blocked handling. AguardarLiberacao at the top level should open the waiting window with eraNova false. Reativar on a workstation should run the first-access check, where AguardarLiberacao opens the window with eraNova true and any result other than Abrir shows the message box.